Two problems in the tightening-program (Pset) details editor. When the user changes the class, the cycle start, start-final angle, min/max torque and change-screw boxes show converted values, but the program row keeps the old ones. A later class change or a save then works from stale numbers. Separately, applying pre-tightening settings throws if the cycle start or change-screw box is empty or not a number. I want the row to stay in step with what is displayed. I also want pre-tightening to go through without a crash, with bad input reported by the normal settings check.

When the class changes, the handler runs each of DF_Cycle_Start, DF_StartFinalAngle, DF_Min_Torque, DF_Max_Torque and DF_ChangeScrew through ApplyTorqueValueConversion on the parent PsetDetailsCtrl_Dwta. The inputs are the row's DF_Class, DF_UnitOfMeasure and the box's ValueMajorEqual and ValueMinorEqual. The handler formats the result with "F2" in the current UI culture and puts it in the text box. The converted number goes only to the screen. CurrentPsetRow still holds the value in the old class.

That is probably the root of the drift. The conversion always starts from the row value. Once the class is set further down the handler, the next class change converts a number that was never brought into the previous class. Anything that saves or re-reads the row would also get the unconverted figure. The row and the boxes should agree after every class change. The simplest way is to assign the converted value back to the same row field and format that result for the box. Then the next conversion starts from what the user is actually looking at.

I could re-parse the box text into the row afterwards. That would round to two decimals and add a culture round trip, so I prefer storing the exact converted value. I still need to confirm that each DF_ field's type accepts what ApplyTorqueValueConversion returns. Since the result is formatted with ToString("F2", culture), it is probably a double. I should also check whether other code relies on the row keeping the original value, for example code that detects unsaved changes.

The second problem is in the pre-tightening path. After copying TorqueMin and TorqueMax from the PreTighteningCtrl into the min/max boxes, the code compares the CycleStart property against AngleThreshold and the ChangeScrew property against TorqueMax. If cycle start is greater than the threshold, the box takes the start-final angle text. If change screw is less than TorqueMax, the box takes the max torque text. The existing comment says those properties parse the box texts and throw when a box is empty or not numeric. A half-filled form therefore crashes this step instead of getting a validation message.

I don't want to change the CycleStart and ChangeScrew properties themselves, because other callers may depend on their behaviour. Instead I'll parse locally with Double.TryParse. I'll use NumberStyles.Float plus AllowThousands and Thread.CurrentThread.CurrentUICulture, which matches how the boxes are filled. The comparison runs only when parsing succeeds. An unreadable value is left as it is, and CheckSettings is expected to flag it, so I should confirm that CheckSettings really covers empty and non-numeric text in both boxes. The comparisons keep their exact direction: strictly greater than the angle threshold, and strictly less than TorqueMax. Values equal to the limit are still left alone, as today.

For tests, I want to change the class once, then change it back, and assert that the row fields equal the displayed values and return to the starting figures within rounding. I also want to apply pre-tightening with an empty or non-numeric cycle start and change screw. That should not throw, should leave the boxes unchanged, and should get a complaint from CheckSettings. With valid numbers, a cycle start above the threshold and a change screw below the max torque should still be replaced as before. A culture with a comma decimal separator is worth covering too.